The order-side enum is spelled several ways across the trading code: Long/Short in some places, BUY/SELL in others, Bid/Ask in the smart-trade algorithms. Long/Short is especially confusing because it reads like the position side (PosSide), and a reader has to stop and work out whether "Short" means "sell" or "a short position". We want one buy/sell vocabulary for order sides everywhere, with no change in which side any order or quote lookup actually uses.

In this business-module file, the code that builds open orders from a net position uses OrderSide.Long and OrderSide.Short. When posVol is negative it opens with Long and quantity -posVol, so a net -3 opens 3. Otherwise it opens with Short and quantity posVol. The quote lookups before each open use the same sides. In the close path, closing a long position looks up the quote on OrderSide.Short and closing a short position looks it up on OrderSide.Long. The same PosSide values go to TradeHelper.GetOverPrice in the branch that uses the over price. The code is correct, but the naming mixes two concepts.

The fix is a pure rename to the shared Buy/Sell members. Long maps to Buy and Short maps to Sell, because each "Long" order here is a buy and each "Short" order is a sell. I keep PosSide.Long and PosSide.Short as they are, since those really do describe positions. I won't fold the mapping into a helper or change any behaviour. For example, the open path still ignores the return value of GetOrderQuote, and the close path still returns when the lookup fails. Those questions are separate from this change. The risk is swapping a side by mistake, particularly in the close branches where a long position pairs with Sell.

The rename has to go through every caller. That includes the product trade panels that use Long/Short and BUY/SELL, the covered sell-to-open panel that uses Ask, and the VWAP and TWAP executors that compare against Bid/Ask. The HedgeFlag members Speculative and Cover become Speculation and Covered in the same pass. The remaining callers still need a check so that nothing references an old name. A test should pin down the sides: a net -3 produces a Buy open for 3, a positive net produces a Sell open, and a long close quotes on Sell while a short close quotes on Buy.